The team time entries workbook shows wrong hours for a timer that is still running. For such an entry ClickUp sends a negative duration, and the hours column today turns it into a large negative number. The sheet should instead show the time elapsed since the timer started, so that a timer started two hours ago reads about two hours. That keeps the totals and reports meaningful.

In TeamTimeEntriesPage the hours column comes from item.Duration. The text has its commas turned into dots, is parsed with the invariant culture as milliseconds, and is converted to TotalHours. That is right for finished entries. A running timer, though, carries minus its start instant in Unix milliseconds as its duration. So the parsed value is a huge negative number, and the column shows it as hours. Since the duration is the negated start, I can add it to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() to get the elapsed milliseconds directly. So I check whether the parsed value is below zero before converting.

I could compute elapsed time from the start field instead. But keeping the logic on the duration value leaves one parse path and matches how the API signals a running timer. The comma handling still applies first. A running entry may lack end, status, user and tags, so the test entry leaves those out. The rows should still be written with the blanks handled, which is probably fine but I want the test to cover it.

In the test I add a second entry with start and duration built from a time two hours ago. Because the reference is now, I assert that the third row's hours fall in a narrow range around two rather than equal it exactly.